The Femas trade adapter no longer fits the shared trading model. Its conversion code still refers to order status, side, price type, offset and product class values by names the common enums probably no longer use, so the Femas counter falls behind the CTP one and cannot be used through TradeCaller. Femas pushes should come out in the same vocabulary as CTP: a resting order shows as Inserted, a cancelled one as AllCancelled, and sides, offsets, price types and product classes should match too. Then a Femas account can log in, place an order and cancel it just like a CTP account.

The Femas conversion helpers turn counter enums into the shared model. GetOrderInfo builds OrderID as OrderSysID plus "-" plus ExchangeID when the system ID is neither blank nor "0". It sets Status through ConvertOrderStatus and then promotes a still-waiting status to the live one once OrderID is filled. ConvertOrderStatus, GetOffset, the reverse offset mapping, GetOrderSide, GetOrderType and the product-class mapping all name enum members such as Pending, Active, Filled, PartialFilled, Cancelled, Unknown, ForClose, Bid/Ask, Limit/Market and Future/Option/Arbitrage. The CTP side and the Femas tests now expect New, Inserted, AllDealed, PartialDealed, AllCancelled, None, ForceClose, Buy/Sell, LMT/MKT and Futures/Options/Combination. So this file has most likely drifted from the shared definitions. The fix is to speak the current vocabulary, not to invent new behaviour.

I will keep the mapping one-to-one and leave the logic alone. Pending becomes New and Active becomes Inserted. Filled becomes AllDealed, PartialFilled becomes PartialDealed and Cancelled becomes AllCancelled. Unknown becomes None and ForClose becomes ForceClose. Bid/Ask become Buy/Sell, Limit/Market become LMT/MKT. Future, Option and Arbitrage become Futures, Options and Combination. I could add old-name aliases to the shared enums, or cast through integer values. Aliases would leave two names for each state and invite the same drift again. Integer casts would tie the code to enum ordering that nobody promises to keep. Renaming at the call sites is plain and easy to check.

The state rules have to stay exactly as they are. The default in ConvertOrderStatus is still the live state, now Inserted. PARTTRADEDNOTQUEUEING still maps to the cancelled state, with the filled quantity carried separately. NOTRADEQUEUEING still splits on whether the raw ID is blank or whitespace. There is one quirk: an OrderSysID of "0" counts as present in ConvertOrderStatus, so it maps to Inserted, yet GetOrderInfo leaves OrderID empty for it. The promotion check is New with a non-empty OrderID, so it never touches that case. I am not changing that behaviour here, only renaming, and I will update the comments that describe the New→Inserted promotion so they match. The Shenzhen note about a cancel first returning a waiting status should also name New.

Other code has to follow. In the trade adapter, SendOrder is released by the order push, and that check still uses Sended and Accepted. It must become New with a non-empty OrderID, or Inserted, to line up with what GetOrderInfo now produces. The option checks on positions, both the negative market value for short options and the premium, need ProductClass.Options. The market-order branch when building the insert request needs OrderType.MKT. The trading-code comment should show the hedge-flag name as Speculation. The broad using of the Ctp namespace probably pulls in CTP types whose names now clash, so only ResponseWaitFor should be imported from there. I still need to look for any other Femas caller of these enums.

I won't touch the enum definitions themselves, and I won't reshape the OrderID format or the concatenated local-ID key.

A test should run the Femas path end to end through TradeCaller: Load with CounterType.Femas, configure the adapter against the Femas stub, and expect Init to succeed. A buy-to-open should come back with the ID "1-SHFE", which pins the OrderSysID-ExchangeID format. The order should then reach Inserted, and after CancelOrder it should reach AllCancelled. That covers the status mapping, the New→Inserted promotion and the SendOrder release in one run.